The member-card response type exposes the member block under the opaque property name `_2`, so the code that reads the QQ number and card is hard to follow. The property should have a descriptive name, with parsing behaviour unchanged, so the code is easier to read and maintain.

Right now the parser deserializes the reply into MemberCardResponse and checks that both the object and its `_2` property are non-null. Only then does it copy QQ and Card out of `_2` and return true. The property is bound to protobuf field 2 by its ProtoMember attribute, with IsRequired set. The name `_2` just repeats the field number and says nothing about what the field holds. The comment in the parser has to explain that this block is the member. I'm renaming the property to Member. I'm not adding a wrapper or a comment, because the name itself should carry the meaning.

Serialization depends on the field number in the attribute, not on the property name, so the wire format stays the same. The null check keeps its meaning: a reply without the block (no such member) still returns false. Other code that uses `_2` probably needs a look too. A test should confirm that a reply containing field 2 fills in QQ and Card and returns true, and that a reply without it returns false.